The level publish request tags itself with a header named "UserAgent", so the server never sees our client identifier. It also leaves the HttpClient and response undisposed after each publish. Publishing should send a proper User-Agent and release its connection resources each time.

Right now the publish path builds a GET to publishlevel.php and calls Headers.Add("UserAgent", ...). That isn't the standard header name, so the request goes out with a custom "UserAgent" field and no real User-Agent. It then does await new HttpClient().SendAsync(...) and keeps the HttpResponseMessage in a plain local. Neither the client nor the response is ever disposed, so every publish leaves them for the finalizer. The same pattern is probably repeated in the other network calls (search, download, spotlight, upload), and I'm fixing those alongside this one.

The fix is to use "User-Agent" and to give the client and the response `using` declarations, so both are disposed when the method exits, including on the early return at the non-200 check. A shared static HttpClient would be the more idiomatic choice, but it would reach into every call site. Scoped disposal is a smaller change and matches the others. A test should check that the outgoing request carries a User-Agent of "Crocs World app client" and that the non-200 path still sets publishPercentage to 103.